The log file filter's last option only goes back 90 days, so older log files never show up in the list. That last option should show every log file, however old. It needs to behave the same way in the user control and in the client form's filter.

Right now FilterLogFiles_LV.SelectedIndex maps 0, 1, 2 and 3 to 7, 14, 31 and 90 days, and no selection (-1) falls back to 7. The 90-day cap at index 3 is what hides the older logs. The client form's FilterLogFiles_SelectedIndexChanged has the same switch and sets m_LogFilterDays, so it has the same limit. Both need the same fix, along with the comments that list the mapping.

I want to keep the int day count so the rest of the filtering path stays as it is. Index 3 will compute (DateTime.Now.Date - DateTime.MinValue).Days, which covers every day back to the earliest date. A huge literal would be the other option, but a consumer that subtracts days from today could go below MinValue and throw. Whatever consumes iDays probably does a subtraction or comparison, so I still need to check that path for overflow at this bound. A test should pin that index 3 returns files with very old timestamps and that -1 still gives 7.